The barcode encoders read the size of their codeword collections through an unclear member name, `anbe`, instead of the standard `Count`. The DataBar Limited symbology is one of them. This makes the code hard to read and maintain. The wanted outcome is that the encoders use the ordinary collection members, with no change in behaviour.

In DataBarLimitedSymbology, the `codewords` collection is built by appending guard and character patterns. Its length is then checked against 47, and a BarcodeException is thrown if it differs. The same length bounds the loop that adds a bar rectangle for every odd index. Both places use `codewords.anbe`, a name that says nothing about what it means. The Pdf417Encoder has the same problem, where `anbe` and `zuf` plainly mean Count and Insert. So the collection type is probably being moved to the standard list members across the project, and every caller has to follow.

Here I only swap `anbe` for `Count`. The 47 check, the odd-index test and the rectangle maths stay as they are. I still need to search the rest of the project for remaining `anbe` or `zuf` uses so it compiles. A regression test should confirm that DataBar Limited output is unchanged: the same bar rectangles for a known input, and the exception still thrown when the codeword count is not 47.